The status transition report gives the wrong time when an order leaves the start status and later comes back. For example, an order goes from picking ("Zbieranie") to on hold ("Wstrzymane"), back to picking, then to packed ("Spakowane"). The report should time the transition from the most recent entry into the start status before the order moves to the end status. It should also give one result for that transition.

In the scenario that worries me, order 880301 enters Zbieranie at 9:00 and goes on hold at 9:10. It re-enters Zbieranie at 9:50 and is packed at 10:00. GetStatusTransitionTimes on StatusTrackingService should report 600 seconds for Zbieranie→Spakowane. I still need to check how the service picks the start entry. It probably takes the earliest entry into the from-status, which would give 3600 seconds. It could also produce more than one detail for the same order. A third reading would add up all the time spent in Zbieranie, which gives 1200 seconds. I want the last-entry-before-exit meaning, because the time before the hold belongs to an earlier stretch that ended when the order was paused. Summing time in the status would answer a different question than this report asks.

Ordering has to use ChangedAt. All four log rows share the same CreatedAt, so sorting or pairing by CreatedAt or by insertion order could still pick the wrong entry. The test seeds these four StatusChangeLog rows, queries the single day with day.Date as both bounds, and asserts that Details holds exactly one row with DurationSeconds of 600. That covers both the start-entry choice and the one-result rule. I use a distinct order id so the test does not collide with data from other tests in the shared fixture.